The measurement view model's "measurement running" flag is spelled `IsMeasing`. It is a misspelling, it reads badly, and it is hard to search for. Rename it to the correct English everywhere it is used, with the backing field too, without changing behaviour. The main menu and the analysis page must still be disabled while a run is in progress.

In this file a PropertyChanged handler watches the measurement page view model. When the changed property name matches `nameof(m_vmPageMeas.IsMeasing)`, it sets `IsDisableMainMenu` and `IsDisableAnalysis` to `IsMeasing ? true : false`. That ternary is redundant, because the value is already a bool. Once I rename the property to `IsMeasuring` in the view model, along with its backing field `m_isMeasuring`, every reader has to follow. That covers this handler, the plot double-click guard in the view, and the start, pause, stop and finish paths and the start-button enable check in the view model. I also simplify the assignments to plain `IsMeasuring` while I'm here.

Using `nameof` matters. The handler compares against the property name as a string, so a rename done any other way could leave this handler silently never firing. I still need to look for XAML bindings or string literals that refer to "IsMeasing", since the compiler won't flag those. A test should check that setting the measurement state raises a change for `IsMeasuring`, and that both disable flags on the main view model follow it on and off.